On the Taiwan build, popups and labels in the gift shop and gift box show raw localization keys instead of Traditional Chinese text. Examples are the "not enough GUNY" notice and the "card storage is full" notice. Players should see real translated messages. The tests should check for that readable text, not for the key names.

Today the GiftShopTests assertions pass only when the UI shows bare keys. They look for a line containing POPUP_CARDPACK_SET after a purchase, a line ending in "= SHOP_BUY_NEED_GUNY" when GUNY is short, and a line ending in "= GIFTBOX_TOO_MANY_CARD" when taking a gift with a full card box. So the tests have been confirming that lookup falls through to the key. Once the Taiwan string table resolves, the tests should expect the text itself. After buying, that is a discription_ label ending with "獲得了 2 張卡片。". The other two are "GUNY 不足。" and "卡片保管箱已滿，無法領取。".

The same kind of key-to-text expectation applies across the other suites too: Growth, Trade's "全部" team entry, and the Popup messages. I keep the server-side checks as they are, Sent for "Buy" or "ReceiveGift", so the tests still confirm when a request is or isn't made. Matching on EndsWith, rather than checking the whole line, keeps the tests tolerant of the label path prefix. The tests should pin the exact Chinese strings, including full-width punctuation.